In the purchase (cost) document editor, a new position's net or gross line total can be typed before a quantity is entered. Right now that division by zero throws, and the user cannot fill in the row in that order. Typing a total while the quantity is still zero should keep the unit price unchanged, for example 0 on a new row, instead of failing. Separately, the counter used to number newly added rows should follow the existing rows' position order and not their ids.

In the NetAmount branch, when the edited column is colSumNetInCurrency, the code divides NetValueInCurrency by Quantity to get NetUnitPriceInCurrency. The comment itself admits that a quantity of zero makes this throw. The GrossAmount branch does the same with colSumGrossInCurrency. A freshly added row starts with quantity 0, so typing the total first fails. I will add a Quantity != 0 guard to both conditions. That way the unit price is simply left as it is, and the later tax and amount recalculation still runs. I prefer this to catching the exception or forcing a quantity of 1, because both of those would invent data. I'll update the comment to say the unit price is kept.

While in this file, I'll fix _currentPositionOrder. It is seeded from the maximum Id of puList, and those ids are negative, so new rows continue from the wrong base. I'll take it from the maximum PositionOrder instead. I'll use DefaultIfEmpty so an empty list gives 0 rather than throwing on Max. The harness case PurchaseDocumentEditView.NetTotalFirst covers the main fix. It adds a row, sets a 23% tax rate, types a net total of 10 with quantity still 0, and expects NetUnitPriceInCurrency to stay 0 without an exception. The view also needs registering in the desktop test list.